The DocuShare exporter identifies object kinds through more than one enum. The container and item code uses one set of names, and the folder-properties code uses another. Neither set uses the names the DocuShare API itself uses, such as Folder, BulletinBoard, WikiLanding, File, URL and Mail. The option that keeps only the first location of a duplicated folder or item is also named ambiguously. We want every type check across the exporter to use a single set of API-aligned type names, and clearer option names, without changing what gets exported. That way the type numbers cannot drift between files.

In this file, every decision about what to build from a DocuShare child is made by casting an ObjectTypeID member to int. The result is compared with objChildItem.BaseTypeNum, or with ParentTypeNum for wiki pages, or with the root type rtn in the download path. Folder creation dispatches on Collection, Calendar, Discussion, Weblog, Wiki and Workspace. Item creation switches on Document, Event, Url, MailMessage, Bulletin and WikiPage. The duplicate-as-link branches repeat those same checks. Another part of the exporter does the same job with a separate DocuShareObjectTypes enum. So the same numbers are defined at least twice, under names that differ from each other and from the API's own vocabulary.

The fix I want is one set of type names that follows the API: Folder, Calendar, BulletinBoard, Weblog, WikiLanding, Workspace, File, Event, URL, Mail, Bulletin and WikiPage. Every comparison should reference it. I could instead keep ObjectTypeID and add aliases, or translate between the enums at the call sites. Both would preserve the duplication that causes the drift risk, so I am swapping the references directly. The mapping is one-to-one: Collection becomes Folder, Discussion becomes BulletinBoard, Wiki becomes WikiLanding, Document becomes File, Url becomes URL, MailMessage becomes Mail, and the rest keep their names. The whole change is only as correct as the integer values behind those names. Each new member must have exactly the value the old one had, because every use is an int cast against a number that comes back from the server. I need to check that member by member before touching call sites.

The option change is narrower. DuplicateOption.Single becomes OnlyOriginal, and the behaviour stays the same: when a folder or item is not at its first location, the method returns without creating anything. That applies to both DuplicateFoldersInLocations and DuplicateItemsInLocations. Duplicate and DuplicateAsLink keep their names and meaning. If custom options are persisted or bound by enum name rather than by value, a saved "Single" would stop loading. That still needs a look, and it may need a fallback.

A few places need particular care. The WikiPage case depends on ParentTypeNum: a WikiLanding parent produces a wiki page or an aspx item, and a Weblog parent produces a weblog entry. Both the switch and the DuplicateAsLink condition must use the new names consistently, or link handling will diverge from creation. The comment about weblog comments relies on the Weblog check at the top of the folder handler staying aligned with the one in the creation chain. The download path only fetches File and Mail root types and treats Mail specially when the file is missing. A wrong value there would skip downloads with only a warning while still returning true.

Outside this file, the folder-properties code has to switch from DocuShareObjectTypes to the same names. That covers its File check for the "Server" handle and its Folder, BulletinBoard and WikiLanding branches. The wiki page library choice moves from CustomOptions.WikiType.Library to LibraryType.WikiPageLibrary. Once nothing refers to the old enums, they can probably be removed. Any UI or configuration that shows the duplicate option names should be reviewed.

Tests should pin down the mapping rather than the names. For each base type number the server can return, the expected factory (CreateCollection, CreateCalendar, CreateDiscussion, CreateWeblog, CreateWiki, CreateWorkspace, CreateDocuments, CreateEvent, CreateUrl, CreateMailMessage, CreateBulletin, the wiki page and weblog entry creators) should still be chosen, gated by its export flag. A second location should be skipped under OnlyOriginal, duplicated under Duplicate, and turned into an aspx link under DuplicateAsLink. Finally, File and Mail root types should still reach the download, with Mail going through its own handling.